The private MouseEvent struct in the Input namespace stores its pointer location in a field named just `P`. The constructor parameter has the same name and needs `this.P = P`. The name says nothing at the call sites. Give the field and parameter descriptive names so the event-dispatch code reads clearly, with no change in behaviour.

Each MouseEvent carries a MouseMode, a Vector2 location and a touch id. The dispatch loop passes `ev.Event` and `ev.P` to the listener callback in two places. The first is the Down branch, where a false return continues the loop so the event is passed on. The second is a branch that may reset `listener.CurrentTouchId` to -1 before calling the callback. Because the constructor parameter is also called `P`, it shadows the field, which is why the assignment needs the `this.` qualifier. I am renaming the field to `Position` and the parameter to `position`. That follows the usual C# casing for public fields and locals, and it removes the shadowing, so the assignment becomes a plain `Position = position` with no qualifier.

The struct is private and nested, so only code inside the enclosing type can reference the field. I still need to find every use in this file, including where events are constructed and queued. The two callback calls are the only reads I know of. Behaviour is unchanged. The existing input tests should still pass, probably checking that a Down event reaches the callback with the same position.